Building an open-check summary from an order whose Revenues is null probably fails in VAT mode. The VAT-mode totals (service charge, gratuity, gross revenue) appear to read the order's revenue data before the null case is handled. Such orders should load cleanly instead of crashing.

The constructor reads the order's subtotal fields and then fills the VAT-mode values. The comment says these come from the order's revenue data. Only after that, just before building the Revenues list, does it replace a null order.Revenues with an empty RevenueCollection. If the VAT branch touches order.Revenues, which I still need to confirm, a null collection throws before the guard is reached. The non-VAT path never gets that far into the revenues, so it probably works. My fix is to move the existing guard up so it runs right after currencyDivisor is read, ahead of the subtotal and VAT-mode reads. I could instead null-check at each access or copy into a local, but moving the one guard covers every later reader with the least churn.

The guard still replaces the null on the caller's order, exactly as before. I keep its comment so that side effect stays visible, and changing it is a separate question. A test should build the summary from a VAT-mode order with null Revenues. It should check that no exception is thrown, that the Revenues list is empty, and that CheckTotal and TipAmount are still correct. A second test with populated revenues should confirm the VAT totals are unchanged.